In GameManager, the array holding the waterfall's audio sources has a misspelled, unclear name (`selectSouce`). It should have a clear, correctly spelled name that says it holds the waterfall's sources, so the sound-mute logic is easy to read and maintain. Behaviour must stay exactly the same.

When `waterfall` is set, the code collects all of its AudioSource components into a local array named `selectSouce`. It then reads the "Sound" PlayerPrefs key, which defaults to 1. If the value is 1 it unmutes every source in the array, otherwise it mutes every one. The name is misspelled and hints at some "select" sound, which misleads readers. I am renaming it to `waterfallSources`, which matches where the array comes from.

This is a pure rename of a local variable. Its scope ends inside the `if (waterfall)` block, so nothing outside the method can refer to it. The only edits are the declaration and the two `foreach` loops. I am not collapsing the if/else into a single `src.mute = ...` assignment, because I am keeping this change to naming only. No test is strictly needed. A quick check that the waterfall stays muted or unmuted according to the saved Sound setting would confirm nothing changed.